The screen-type constants on SubForm have names that do not match the screens they select. TYPE_DISPATCH is the talk window, TYPE_SETTLE is the main menu, TYPE_HOMECONFIRM is the save dialog, TYPE_REVIEW is the news window, TYPE_SLEEP is the wait screen, TYPE_EXTRACT is the title save-slot menu, and so on. Comments beside the declarations are the only thing tying each name to its meaning. TYPE_YET_CANVAS is also spelled differently from its sibling TYPE_ALREADY_CANVASS. The names should describe the screens directly, so that the drawing and input branches can be read without cross-checking those comments. Behaviour must not change.

The draw routine dispatches on type_ through a long if/else chain. Today the branches read like a trading or logistics game: TYPE_SETTLE, TYPE_STOCK, TYPE_SHIP, TYPE_MATERIAL_ORDER, TYPE_SORT_PRODUCTION. What they draw is a set of menus. TYPE_SETTLE calls DrawMenu(g, 0) and shows the research item with GetResearchRatio. The other four call DrawMenu(g, 1) and register a PUSH touch. TYPE_DISPATCH draws the "会話ウィンドウ" talk window from a character. TYPE_REVIEW draws the "アストロ通信" news pages. TYPE_SLEEP draws nothing. TYPE_HOMECONFIRM shares the message-window branch with TYPE_CONFIRM and TYPE_BATTLEEND, and only shows choices once saveState_ equals 2, which is the save flow. Why these names were chosen is unclear. They are simply wrong for what the code does.

The declaration comments already say what each constant means: talk, main menu, residents menu, develop menu, info menu, system menu, save, news, wait, and title save-slot menu. I plan to turn those comments into the names themselves. That gives TYPE_TALK, TYPE_MAIN_MENU, TYPE_RESIDENT_MENU, TYPE_DEVELOP_MENU, TYPE_INFO_MENU, TYPE_SYSTEM_MENU, TYPE_SAVE, TYPE_NEWS, TYPE_WAIT and TYPE_SLOT_MENU. Comments that become redundant go away or shrink to the factory method name, such as MakeTalkForm, MakeNews or MakeWait. TYPE_YET_CANVAS becomes TYPE_YET_CANVASS to match TYPE_ALREADY_CANVASS and TYPE_CANVASS_RESIDENT.

The integer values stay exactly as they are, 0, 2 through 6, 10 through 12, 16 and 32. Keeping them fixed is what makes this safe. Soft-key tables are indexed by these numbers, and other places use literals such as 21, 27 and 29 next to the constants. Type values may also be kept in save data or passed around as plain ints. I considered leaving the old names as aliases during a transition, but SubForm is a partial class inside one project. Every use gets recompiled, so a clean rename is simpler and leaves no duplicate names to confuse later readers.

The rename has to reach every file that uses these names, not only this draw routine. That covers the constant declarations and the default constructor, which forwards TYPE_DISPATCH. It covers the soft-key setup, where TYPE_DISPATCH and TYPE_SLEEP are in the no-back-key list, TYPE_YET_CANVAS is in the sort list, and TYPE_SETTLE and TYPE_SORT_PRODUCTION get SOFT_SAVE and SOFT_SITE. It also covers the list-screen drawing, the list2_ setup, the frame update and the spot that builds the uncanvassed-residents form. Any old name I miss becomes a compile error, so the compiler is the check for completeness. I still need to grep for string or reflection uses of the names, though those are unlikely.

One edge case needs care. In the message-window branch, TYPE_CONFIRM and TYPE_BATTLEEND must keep showing their choices right away. Only the save type waits for saveState_ to reach 2. After the rename, that condition must still mention the save constant and nothing else. TYPE_SORT_MENU keeps its name, because it is not mislabelled.

Since this is a pure rename, a test should check that the numbers did not shift. Each renamed constant should keep its value, for example TYPE_TALK = 0, TYPE_SAVE = 10 and TYPE_YET_CANVASS = 32. The soft-key table should be unchanged: index 2 maps to SOFT_SAVE and index 6 to SOFT_SITE. A quick manual pass through the main, residents, develop, info and system menus, talk, news, the save dialog and the title slot menu would confirm that drawing and back-key behaviour are the same as before.